In the Level3 test scene, each enemy's fight behaviour reuses its patrol route, which runs from far away toward the player. When an enemy engages, it probably heads the wrong way instead of closing in and firing. The fight behaviour needs its own route so the patrol, engage, fire and resume cycle can be tested.

Right now the fixture builds one "path n" object per enemy, with waypoint 1 at z 60 and waypoint 2 at z 20, and an "enemystop n" trigger at z 28. Both the patrol component and the charterstop fight component get that same object through pathsGiven. The patrol direction suits charterscript2. But once charterstop takes over near the stop, it probably starts again from waypoint 1 at z 60, which pulls the enemy back away from the player. That breaks the expected handoff, where charterstop runs and then gunparticles1 fires.

I'll build a second object per enemy, "attack path n", at the same x with its waypoints in the opposite order (z 20, then z 60), and point fight.pathsGiven at it. The patrol path stays as it is. I'm not reversing the shared path, because charterscript2 still needs the original direction. A test should pin down the full cycle: the enemy moves down z while patrolling, then charterstop is enabled and charterscript2 disabled, then gunparticles1 fires and the enemy holds position. When the player moves away, the enemy resumes patrolling.